Some enum members in the text and part handling code use short names like Left, Bottom, Text and PilotLamp. Others already follow the upper-case, E_-prefixed style of eCheckState.E_CHECKED. A subset of the eTextAlign, eEntityType, eActionMode, eImage, eImageType and ePictureFileType members is being moved to that style. This handler helper has to build against the new names, and its behaviour must not change. That covers default text alignment, cut checks for text, pilot lamps and buttons, and the encoding used for messages. Saved screens and dialogs must read and write exactly as before.

This helper refers to the old member names in four places. The constructor defaults baseCDC to eTextAlign.Left horizontally and eTextAlign.Bottom vertically. The text path calls IsTextNeedCut with eEntityType.Text. The component path picks eEntityType.PilotLamp when ComponentType is "PILOTLAMP", and Button otherwise. The message path asks Helper.GetEncoding for an encoding with 8, eEntityType.Text, the Windows font code page and false. Once the enum members are renamed, each of these stops compiling. Every one needs to point at the renamed member with the same meaning.

The rename is only partial. Button, MessageDataDisplay, Center_Character_Spaced, Character_Spaced, DoNotCare, RightTop and Semi_Permanent keep their old names, so I only touch the members that actually move. I considered keeping the old names as aliases. That would let call sites migrate gradually, but duplicate-valued members are risky: any switch that ends up naming both an old and a new member for the same value is a compile error, and ToString on a value returns only one of the names. A clean rename of each member plus an update to every call site is simpler. The serializer, the alignment dialog handler and the drawing code need the same treatment. The rest of the project probably also has uses that still need a look, including anything that persists enum names as strings or parses them.

The underlying values must not move. Text alignment is encoded into bits during serialization and read back in SetTextAlignment, and the entity type feeds both the cut check and the encoding choice. A test should check that a new label still defaults to left and bottom alignment, and that a round trip through SetTextAlignment gives the same byte. It should also check that "PILOTLAMP" still maps to the pilot lamp type and other components to Button, and that messages are encoded with the same code page as before.